Every mini-game test that starts a game through PlayMg has to call Unlocked() on its own before its first click or drag. If a test leaves that call out, its first input lands while the MG panel is still sliding in and the input is locked, and the test fails in a confusing way. This wait belongs to "starting a mini-game the way a player does" and should not be the job of each test. The wanted outcome is that starting a mini-game in a test leaves the game ready for input, so tests can begin interacting at once.

Right now PlayMg in MgTest builds the scene through its callback and calls GoTo(mgName). It then waits five frames and returns. At that point the MG panel is probably still animating in with input locked. That is why almost every test across the Dorva Fen tests, the framework tests, the 90-to-133 tests and the loose tests follows PlayMg, or a helper built on it such as Ride, Trespasser, PastTwo or Ritual, with an Unlocked() call before its first Click, Drag or LazyDrop. The call is the same in every place, and it is easy to forget in a new test.

The cause is that PlayMg hands control back before the game reaches the state a player would first interact with. The fix is to end PlayMg with Unlocked(), right after Frames(5). I'll extend its summary comment to say it waits, as a player does, while the panel slides in with input locked. Both overloads end in the same body, so the single-argument form and the savedStage form both gain the wait. Once that is in place, every Unlocked() that directly follows PlayMg or one of those wrappers can go.

I could have added a new helper such as "PlayMgUnlocked" and left PlayMg as it is. That would leave two ways to start a game, and one of them is wrong for nearly all callers. I also considered giving PlayMg a flag to skip the wait. I see no test that wants to act while the panel is still sliding in, so a flag would be dead weight. Some tests still assert state between PlayMg and their first input, for example the check that image.localPosition.x is -100 in the tracker test, or that source is inactive in the scanning-barrier test. Those checks now run after the unlock instead of before it. They look at the initial layout, which should not change during the slide-in, but each one deserves a quick look.

Not every Unlocked() call should go. In the loose tests, the ones that follow a stage change, after Until(...) waits for the second stage or the permutation stage, guard a later lock that the game raises between stages. Those stay. I only remove the first call, the one that sat right after the game started. The same reading applies to any multi-stage Dorva Fen test: only the call just after PlayMg goes.

I also need to check that Unlocked() returns at once when input is already open. The framework tests' Play() probably goes through PlayMg, and a test may now wait twice in a row, so a second call must not block or time out. I should also confirm that every caller of PlayMg really does reach an unlocked panel. A game that never unlocks would now fail inside PlayMg rather than at its first click. That is arguably the clearer failure, but it needs checking across the other test files that use PlayMg.

The tests themselves are the proof. Each one that has lost its Unlocked() must still reach AssertWon, Won, or its failure assertions. The framework tests for stage progression, reset and skip, and half-played state restore must still pass. That shows PlayMg now leaves the game accepting input on its first click, and that the calls kept after stage changes still cover the later locks.